The POP3 server test checks that a bad password is refused, but nothing covers the server's guard. Locking a user out, or black-listing a client address, could stop working unnoticed. The test should prove a locked user is refused even with the right password, and a black-listed address cannot connect.

Right now the test opens a client as "ann", sets a wrong password, and asserts that Open throws a TcpClientError with Pop3.POP3_ERR. I want to extend the same block, reusing the running server and client, to cover ServerGuard. First I restore the correct password "secret". Then I assign a fresh ServerGuard to server.Guard and set LockedUsers to "ann". A POP3_ERR then shows the lock itself is refusing her, since the password is valid.

For the black-list case I clear LockedUsers so it cannot be what refuses her, and set BlackIPList to the wildcard "127.0.0.*" to cover the loopback client. How the server rejects a black-listed peer probably differs: it may drop the socket before any POP3 reply. So I assert ThrowsAny<Exception> there rather than pinning POP3_ERR. I still need to check that the guard is read on each connection, so that swapping it on a live server takes effect.